When grouping parallel hanger runs into rack runs, a run can lose neighbours it plainly sits next to. If the parallel family of the starting run has a gap somewhere, for example an outlier on one side further away than the horizontal or vertical offset allows, the starting run can end up in a group of its own even though adjacent runs lie within the offsets. Runs that are next to each other within the allowed offsets should always be chained into the same rack group, wherever the gaps in the family fall, so rack hangers are placed as expected.

Today the grouping loop picks a seed, gathers the family of runs that are parallel within slopeTolerance and overlap the seed, and sorts them by their start position along the across axis. The chain then always starts at sorted[0], the run furthest to one side, and grows until the first pair whose across distance exceeds maxHorizontal or whose Z difference exceeds maxVertical. If the seed is not inside that first stretch, the code falls back to a chain holding only the seed. So whenever a gap lies between the leftmost run and the seed, the seed is isolated even when its own neighbours are within the offsets, and the comment's "starting from the seed's side" never really held.

I want to anchor the chain on the seed instead: find its index in the sorted family and walk outward both ways, stepping to the next run only while it is within the offsets of the run before it. That gives the contiguous stretch of close runs around the seed and needs no fallback. I'll move the pairwise offset test into a small helper, areNeighbours, so both walks use the same rule. The rest stays as it is: the chain goes to split with maxWidth, groups below groupingRule.MinNumberOfRun are handled as before, and the chain's runs are removed from remaining. Family members beyond a gap stay in remaining for a later seed.

IndexOf assumes the seed is in its own family. That should hold, because its angle to itself is zero and it probably overlaps itself, but the overlap helper still needs a look. Otherwise seedIndex would be -1. A test should put the seed in the middle of a row of parallel runs within the offsets, with an outlier beyond the horizontal gap on one side. It should check that the close runs share one rack group and the outlier does not.